Screens that check a function's permission often only need a yes or no, or just the login name of whoever authorised it. Today each must take a whole user record and dig the login out. Simpler ways to ask are wanted, with identical checking.

Today the class offers the permission check `Validar(Tela, Funcao, out Usuario)`. It runs the check and hands back the user who passed it. Callers that only care about the result, or only want the login to record who authorised an action, each declare a throwaway `Usuario` or read `.Login` themselves. Rather than copy the check logic into new methods, I will add two thin overloads that call the existing one. One returns only the bool. The other returns the bool and passes `login.Login` through an out string. This keeps a single place where the rules live.

One thing still needs a look: whether the full version always sets the user, including when access is refused or the login is cancelled. If it can leave it null, reading `Login` would throw. A test should pin down one case: an operator is refused a function and a supervisor then logs in. Each overload should report success, and the string overload should give the supervisor's login.